Speeding up a timer with diamonds is slightly off. The rule is one diamond per minute left, but the seconds a given number of diamonds buys can come out a second short. Cost and time bought should match the rule exactly.

Today the rate is kept as a cost per second, 1f/60f, which float cannot hold exactly. GetInstantTime divides diamonds by that reciprocal and casts the result to int, which truncates. A value that should be exactly 60 can land just below it, for example 59.99999, and become 59. Then one diamond buys one second less than a minute, leaving a stray second on the timer. The cost side multiplies seconds by the same inexact rate before CeilToInt, so a whole number of minutes could in principle round up one diamond too many.

Storing seconds per diamond as 60f fixes both sides. Multiplying and dividing by an exact whole number keeps whole minutes exact. The Max(1, …) floor and the Min against requiredTime stay as they are. A test should check that 60 and 120 seconds cost 1 and 2 diamonds, that 61 seconds costs 2, and that 1 diamond yields 60 seconds.